When the settings dialog's OK button is pressed and the settings cannot be written to disk, the failure goes unnoticed. The dialog closes with OK as if everything had been saved. The user should instead see a clear warning that the settings could not be saved, with the reason, and the dialog should stay open so nothing is silently lost.

Today the OK button is wired to button_TestConnection_Click. That handler calls button_OK_Click and then unconditionally sets DialogResult to OK and closes. The save goes through Store in the shared library, and its catch block ends in a bare return, which swallows any write error. A caller cannot tell a failed save from a good one. I want the catch in Store to rethrow so the exception reaches the form. In the form I wrap button_OK_Click in a try/catch. On failure it shows a MessageBox titled "ATTENZIONE" with the exception message and returns before DialogResult is set. The folder-creation failure still closes with OK, as the existing comment says. I need to check other callers of Store, since they will now see exceptions they never saw before.

For tests, I make the write fail by creating a directory at the settings file path. The test then checks three things: exactly one "ATTENZIONE" dialog appears, DialogResult is not OK, and the form is still visible. Dispose has to remove that directory before it deletes the file. In the Store round-trip test I also assert that storing into a non-existent nested path throws an IOException.